The menu's second banner is now drawn at random among the call-to-actions that hold, so tests can no longer assume a fixed banner in slot 2. Tests need a shared way to find which banner shows a named call to action, and to re-enter the menu until it appears, without flaky failures.

Right now RewardsTests keeps its own BackToTheMenu, which clicks menu_settingsButton and then menu_backButton, with a wait after each. TwitterTests has a private Banner that finds a banner by comparing rendered text against an I18N key. Once CallToActionManager draws the second controller's banner at random, matching on a fixed slot breaks. Matching on localized text is fragile as well. I'd rather identify the banner by the CallToAction the controller shows, through debugCallToAction.name, which is the name in Call To Actions/Config.

So I'm moving BackToTheMenu into TestGame. I'm also adding Banner(name), which checks menu_main_callToAction1 and menu_main_callToAction2 and returns the matching id or null. MenuWithBanner re-enters the menu until that banner shows, capped at 30 tries so a banner whose condition never holds can't loop forever. After the cap it returns whatever Banner gives, possibly null, and the caller's assertion then fails clearly. Both test classes switch to the shared helpers. A test should show that the first slot stays the coin box while the second varies across entries.